When this settings-lines form runs under Mono, the report can be queried before the settings line it depends on exists, because Activated can fire before Load. The report should show correctly on first open on both .NET and Mono, and still refresh on every activation.

Right now the form builds SettingsLine in its Load handler, setting LSL_LPNSETTING_ID from INVT_SETTING_ID when that value is not blank. The Activated handler calls RefreshReport(True) unconditionally. The comment on that handler assumes Load always runs before the first Activated. That holds on .NET, but under Mono Activated can come first, so RefreshReport runs while SettingsLine is still Nothing. That probably throws, or queries the service with nothing to filter on.

My fix is to make both orderings work. Load calls RefreshReport(True) itself once SettingsLine is built. Activated refreshes only when SettingsLine IsNot Nothing. I'm not reordering events or adding a "loaded" flag, because the null check already expresses the dependency. On .NET the first open will refresh twice, once in Load and once in Activated. That is acceptable since the query already reruns on every activation. I'll update the doc comment to match. A test should open the form with Activated firing before Load and confirm there is no error and the report shows the right setting. It should also confirm that later activations still requery.